Several screens, including this battle result state, refer to parameter types through a mix of short names such as RaidBoss, Quest, Card, Common, Mission and Day, and through fully qualified Param.GP calls. Some of these short names are probably now ambiguous, or resolve to the wrong thing, when other namespaces with the same names are in scope, and that breaks the build. The code should compile again with every reference binding to the intended Param types. The result screen's dialogs, messages and card display must behave exactly as before.

This file already imports the Param namespace. Even so, it reaches the global parameter object as Param.GP in a few places: the present-sent check dialog (messages 308, 1310025 and 300), the MP-recovery choice dialog (1800023, 1800022, 300 and 301) and the default card built from last_select_card_.card_id. It also relies on the bare name RaidBoss, which it probably uses for raid-boss types further down. Several other files resolve Quest, Card, Common, Mission and Day the same way. My working assumption is that these bare names have become ambiguous because another imported namespace now offers the same names. C# reports that as an error rather than picking one.

A using alias takes precedence over names brought in by namespace imports. So I'll add an alias, RaidBoss = Param.RaidBoss, next to the existing using Param. That pins the name without rewriting every use site. I'll also drop the Param. prefix on the GP calls and rely on the existing import, so the file reads the same way as most of the code. The obvious alternative is to fully qualify every RaidBoss reference. That is noisier, and the next file that touches raid-boss types would hit the same ambiguity. In files where only one or two references are affected, such as a lone Quest.QuestNPC or Card.CardData, I'll qualify those few inline with Param.Quest or Param.Card instead of adding an alias. Other files that import Param and use these short names still need a look for the same problem.

This is purely about name binding, so the runtime behaviour must not change. The message ids, the dialog types (Check and Choice), the OK-result branch into playMPRecovery, and the card id passed to createDefaultUserCard all stay as they are. The main check is that the project compiles cleanly. Beyond that, a test or manual pass should confirm that the result screen still shows the same present dialog and MP-recovery prompt, and that the card big view still opens with the default card for the selected id.